Several source files in the WindOINV3 screen and dialog code carry stale using directives. These point at namespaces the files no longer touch, which clutters the headers and hides real dependencies. Those imports should go, and every file should still compile and behave exactly as it does now.

This file imports WindOINV3.DrawingEntities, WindOINV3.MessageHandler, WindOIN.SerializeManager and WindOINV3.Serialization.CDCSerializable. I don't think any type in the body resolves through those four. The print and screen code relies on Drawing, CDC, PrintProjectSettingCDC (imported statically), TagManager, ProjectDB, MultiOIType and Linq, and those imports stay. Before dropping the four, I still need to confirm that no extension method or type name depends on them. Removing a namespace can also change ambiguity resolution, for example if two imported namespaces define the same type name. So the check is a clean build, not just reading the file.

The same cleanup runs across other files. Where a name becomes ambiguous or moves, I probably need an alias, such as MultiOIType in one file. One dialog handler compares against ConfirmationDialogBoxResult. Its members should be Yes, YesToAll and No rather than YES, YES_TO_ALL and NO, and that needs checking against the enum after its MessageHandler imports are dropped. There is no runtime behaviour to test here. The build must succeed, and existing print and dialog tests should pass unchanged.